The MP500 website export builds its folder and file paths by gluing the top-level directory to strings that start with a backslash. This works on Windows but produces wrong paths anywhere the separator differs. It also gives doubled separators when the chosen directory already ends with a slash. Export should create the video, image, playlist and browser subfolders, and write the page and its supporting files into the browser folder, no matter how the directory is given or what platform runs it. That way the export can be trusted and tested in a temp folder.

Today GenerateWebSite checks for and creates four subfolders (video, image, playlist, browser) under TopLevelDir. It builds each path by concatenating TopLevelDir with a literal such as "\video". The HTML filename is built the same way, as TopLevelDir & "\browser\" & baseName & ".html". So is outFilename for each additional WebFile, which joins the browser folder with the file name taken from Path.GetFileName(webf.OutputFileName). Every path in this method therefore hard-codes a backslash and assumes TopLevelDir has no trailing separator.

That is the root of the trouble. On a non-Windows runtime the backslash is not a separator at all, so "dir\browser" becomes a single odd-named entry instead of a subfolder. A page written there would never be found at the expected location. The new test builds its directory with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) and then reads back Path.Combine(dir, "browser", "store.html"). It also checks for storez5bkn.jpg in that same folder. Both need the export to agree with how Path.Combine lays out folders.

The method already imports Path and uses Path.GetFileName, so the natural fix is Path.Combine for every join, including the three-part form for the browser files. I don't want a helper or a swap of "\" for Path.DirectorySeparatorChar. That would still break on a trailing separator, and Path.Combine handles that case for free. The error messages and the Return False early exits stay as they are. Only the way the strings are put together changes.

One edge case needs care. If baseName or an output file name were rooted, Path.Combine would drop the earlier parts, but baseName is the caller's simple page name and justFilename has already gone through GetFileName. Other code in the project may build paths the same way, and that still needs a look. The test should export a canvas holding every zone type, so the page and its supporting files land in the browser subfolder. It should assert that each zone's content is in the HTML and that no "$INSERTED" placeholder is left over. It should also delete its temp folder afterwards, and the existing layout test should get the same cleanup.